The Insert Cavity dialog still refers to the old Welrito assemblies and localization library, but the cavity structure, database, manifold, virtual-feature and read-cavity-data libraries it depends on are now the VEST ones, so the form no longer builds against them. Separately, the component ID typed into the dialog does not reach the inserted cavity: after pressing OK, the cavity (including a virtual footprint) carries no component ID, or whatever the library supplied, rather than what the user entered. The dialog should compile against the VEST libraries and name each inserted cavity after the entered component ID.

The form is written against the Welrito-era types: it imports WelritoLocalization, and it names WELRITOCavityStructure980, WELRITODatabaseutility980, WELRITOManifold980, WELRITOReadCavityData980 and WELRITOVirtualFeature980 in fields, locals, constructors and method signatures. The supporting code now lives under VEST names. For example, LayoutVariables sits in the VESTReadCavityData980.Extensions.classes namespace and imports VESTCavityStructure980, and the sibling orifice plug form uses VestLocalization and VESTDatabaseutility980.CavityLibrary. So every one of those references needs to move to the VEST equivalent before the form compiles. This is a mechanical rename with no change in behaviour, because the class names under each namespace (CCavityStructure, CCavityStructs, CavityLibrary, Cavity, EmbossText, VirtualFootprint, LayoutVariables, Utility) stay the same.

I am deliberately leaving the helper name CopyDataFromWELRITOCavity and its welritoCavity parameter alone. It is Public Shared, so other code probably calls it by that name. Renaming it would spread the change beyond this form with no functional gain, and only the parameter's type needs to change.

The real bug is in cmdOK_Click. It calls CollectCavDiameterData with the selected cavity and library, and that routine builds a fresh cavityStruct with New CCavityStructure and fills it through CopyDataFromWELRITOCavity from the library record. Nothing copies txtComponentID into the structure afterwards. Later in the same handler, the virtual footprint branch sets virtualCavity.ComponetID from cavityStruct.ComponentID, so what reaches the part is whatever the library data contained, or nothing, instead of what the user typed. The fix belongs immediately after CollectCavDiameterData. Setting the value any earlier would be wiped out when that call replaces cavityStruct. Setting it inside CollectCavDiameterData is the wrong place, because that routine is about library data and is also used where no dialog text applies. Placing it there also means the assignment runs before the isSchematic branch splits, so both paths see the entered ID. The construction-port flag and Free6 are set just below, so the new line fits with the other post-load overrides.

I trim the text so stray spaces don't end up in feature names, given that CavityByRevolution names the revolve cut "ComponentID-PortApplicationName". An empty box gives an empty ID. I am not adding validation here; whether an empty ID should be refused still needs a look at the existing checks earlier in cmdOK_Click. The sub-structures in cavityStructures keep their own library data. The loop that copies them into cavitystructs calls changePortInformation on each, and I am not changing how they get their component IDs.

Besides this form, anything that still imports the Welrito names and talks to these types, including callers of InsertCavityforSchmInt and CopyDataFromWELRITOCavity, probably has to move to the VEST namespaces at the same time, or the types won't match.

A test should open the dialog, enter a component ID with leading and trailing spaces, pick a library cavity and press OK. It should then assert that the structure passed on, and for footprints the VirtualFootprint's ComponetID, equals the trimmed text and not the library's value. It should also check that choosing a different cavity before OK still ends up with the typed ID, because the reload replaces cavityStruct. Finally, the project should build with no remaining references to WELRITO types in this form.